The register of the cash registers' (RRO/PRRO) documents does not work reliably when opened. It should list the documents the server returns for its register type, fill its status navigation from the server's data, and let the current-row lookup find the selected document by its key, as the other registers do. Users otherwise cannot browse or act on these documents.

When the server sends status navigation data, this form fills the navigation by calling RDStatusGroup.FillTable with the caption field, the caption prefix, the trash status and a separate status table named TableNameStatus. The corrected call passes only the StatusNav data, the main table taken from lp.GalsaRixCommon.Tables[MainTableName] and GalsaRixTypes.ZRIPAZV. I still need to confirm that this shorter overload is the one the other registers use and that it does what the long form did, so the RRO form follows the shared path instead of carrying its own variant. The comment about keeping the previous contents when no navigation data arrives stays true, because the call stays inside that condition.

The current-row lookup reads the grid through a property named UltraGridBase, and this form only exposes it as UGDocs. So I add a private UltraGridBase property that returns ugDocs. I don't rename UGDocs, because it is an override that the base class depends on. The lookup also needs the documents' key. In the register config, ZRIPAZV now shares the bank-documents case, which adds a hidden long CODE field and still sets IsDataSet. A test should open the register against faked services and pin down two things: it asks GetMinGalsaRix for the ZRIPAZV type, and it shows the rows of the query table it gets back.